Every time the coin shop refreshes its prices, it adds another listener to the shop's price-update event and never removes it. Reopening or refreshing the shop makes the stale listeners pile up, and they stay attached even after the shop object is destroyed. Each refresh should leave exactly one live set of listeners, and destroying the shop should detach them. That keeps updates from doing redundant work and keeps destroyed shop instances from being referenced.

Right now `UpdatePrice` loops over the children of `items`, writes each coin count and price, and then subscribes a fresh lambda to the static `ShopCoinPref.onUpdate` for every item. Nothing ever unsubscribes. `Start` calls `UpdatePrice`, and so may other code, so every call stacks another full set of handlers. The static event also keeps the closures alive after the object is gone. The `this != null` guard only avoids touching dead Text components. It does not remove the handlers, so the delegate list keeps growing and still holds on to the destroyed instance and its transforms.

Anonymous lambdas can't be unsubscribed by themselves, so I want to gather each pass's per-item handlers into one `System.Action` field. At the start of `UpdatePrice` I detach the previous combined delegate and reset the field to null. I build the new one inside the loop, then subscribe it once after the loop. In `OnDestroy` I detach it. Removing a null delegate, or one that was never added, is harmless, so the first call is fine. I'm keeping the null-check inside each handler as a safety net. A test should call `UpdatePrice` several times and confirm that firing `onUpdate` runs each item's handler only once. It should also confirm that after the object is destroyed, firing the event doesn't reach its handlers. Whether other places subscribe to `onUpdate` in the same leaky way still needs a look.